The shared view-model layer has renamed the status and favourite button states and the dispatcher priorities, and the Android colour lookup is moving out of the old static helper into an extension-style helper. The Android project no longer builds against these names. The trade symbol header and the other Android views and converters need to use the new names, so the app compiles again. Nothing visible should change: the status and favourite icons should still be hidden or shown in the same cases, and every text and background colour should resolve from the same resource as before.

Today the trade symbol header fills its views by calling the converters directly. It hides StatusImageView when StatusButtonStatus is Hidden and FavoriteImageView when FavoriteButtonStatus is Hidden. Otherwise it shows them. It turns every colour resource id into an Android colour through ColorHelper.GetColorByResourceId: the symbol name colour, the percent and pips deviation colours, and the secondary-fallback colour held in colorSymbolName. The same static helper is called from chart-item converters, the trade buttons, the chat bubble background, the hyperlink span, a text-colour binding and the watchlist row.

Two things break this. First, the enums have been reshaped. The hidden state is now called Disabled, and the favourite enum's visible state is now Enabled. Second, the colour lookup now lives in ColorExtensions.ColorFromResourceId in the Mobile.Droid.miriNex.Extensions namespace. Alongside this, the dispatcher priorities the watchlist row uses have been renamed: Normal becomes Middle and Send becomes High. None of these are behaviour changes. They are renames that every caller has to follow.

At almost every call site I'll use the static form, ColorExtensions.ColorFromResourceId(id), rather than extension syntax on the id. Several calls wrap a nested converter call, and the static form keeps those lines readable and changes as little as possible. Where the argument is a plain resource constant, as with the hyperlink colour span, calling it as an extension on Resource.Color.accentBlue reads naturally, so that spot can use it. Files that didn't already import the Extensions namespace need the using directive. This header probably needs a check that the import is present.

The mapping has to stay exactly as it is. The Disabled value means Gone, and anything else means Visible. That matches the favourite-button visibility converter, which maps Disabled to Gone and Enabled to Visible. Both the header and that converter still need to treat any further enum values the same way they did before. The name colour keeps its null fallback, and the price rows keep textColorSecondary. I'm only swapping the lookup call, not the arguments. The same goes for the watchlist row: I'm only renaming priorities, so the queued subscribe and unsubscribe keep running in the same relative order, provided Middle and High sit where Normal and Send did. That should be confirmed in the dispatcher's definition.

A test should pin down that StatusImageView and FavoriteImageView are Gone for Disabled and Visible for the other states. It should also check that the colour the new helper returns for a given resource id matches what the old helper returned, for example for c_selectedChartItem and textColorSecondary. A full build of the Android project will catch any remaining reference to the old helper or the old enum names.